The inbox detail views check for an absent content field by comparing against a sentinel named after the dash it displays as, not after what it means. Code that hides fields, gates the accept button or guards actions reads as "is this a dash?" when it really asks "was this field missing?". Name the sentinel for its meaning so these checks read correctly, with no change in behaviour.

InboxContentAccessors exposes a sentinel that ContentField returns when a field cannot be read. Today it is called Dash, and FederationContractProposalDetail compares against it in IsShown, in canAccept, in the validUntil branch and at the top of AcceptAsync. FocusPromotionSuggestionDetail uses it in three signature guards. Each of these asks whether the value was absent. The name describes how the value looks on screen, so a reader can take these for display checks. I am renaming it to Missing at the definition and at every call site. An alias would leave two names for one meaning, and swapping in a null check would change what ContentField returns. I expect the sentinel's value to stay the same, but I still need to confirm that at the definition.

The semantics must not move. IsShown still rejects both the sentinel and blank or whitespace strings. The validUntil branch still checks only the sentinel, so a present but blank validUntil still renders "until " with nothing after it, and the comment now names Missing. The accept button still appears only when a contract id was read, and AcceptAsync keeps its _busy guard. I still need to search the rest of the project for remaining references to Dash. Tests should pin down three things: the accept button is hidden without a contract id; an empty claimed name is not rendered; and the signature handlers return early when the signature is missing.